The consume-detail list form has names that say something different from what the code does. The field holding the number of rows per page is named as if it were the total number of pages. The local that really holds the page total is misspelled. The method that marks selected records as rechecked (it sets IsRecheck to 1) has a name ending in "False". Paging and recheck behaviour are correct today. I want the names fixed so the paging arithmetic and the recheck update can be read and changed without confusion, with no change in behaviour.

Right now the class-level int pageCount is 20 and means rows per page. The doc comment says so, and it is used both as the divisor when counting pages and as the LIMIT and OFFSET multiplier in the list query. The page-count routine then computes the real number of pages into a local named pageCout. It rounds up when dataCount % pageCount is non-zero, forces the result to 1 when it is 0, and fills cbPage from 1 to that value. So the word "count" sits on the per-page size, while the true count has a typo, probably because the good name was already taken by the field. Separately, UpdateConsumeDetailRecheckFalse runs an update that sets IsRecheck=1 for an IN list of ids, which is the opposite of what its name suggests.

The fix is to rename and nothing more. I could leave the field alone and rely on its comment, but the comment already has to explain the name away, and the typo'd local only exists to avoid a clash. Renaming the field to a size name frees the natural name for the local. Then the division, the remainder check, the zero guard and the loop all say what they mean. For the recheck method I drop the misleading suffix rather than inventing a new verb, because the body and its summary comment already describe updating the recheck state.

There is no edge case in the logic itself, since every expression keeps its operands. What I do need to check is that every use of the old field name is updated: the two arithmetic uses in the page count and both operands in the LIMIT/OFFSET format. Missing one would either fail to compile or, if a same-named local were in scope, silently use the wrong value. The single call site of the recheck method, guarded by the empty-ids check, also needs its call updated. I should search the project for any other callers. Other forms probably get the same kind of spelling and naming cleanup at the same time.

A test should confirm behaviour is identical. With 45 records there should be 3 pages, and zero records should still give page 1. Page 3 should query OFFSET 40 with LIMIT 20. Rechecking selected rows should set IsRecheck to 1 only for those ids.